The software associations page has no automated coverage. Nothing checks that an association can be added from a software record, that a missing associated record ID is refused with a message, that deleting waits for confirmation, or that opening an association takes the user to the linked software. The shared test helper that creates a software product also seems to reuse whatever record the session already has open, so two products made in one session may not be distinct. I want end-to-end tests for add, validate, delete and open, built on a helper that always starts a fresh product.

Today the test helper NewSoftware loads Software.aspx and goes straight to posting the Publisher, Reseller and Support dropdowns before saving. It never asks the page to start a new record. If the session already has a software product open, that postback sequence probably edits that product instead of creating one. A test that needs two distinct products in the same session, one to link from and one to link to, would then likely get the same SoftwareID twice. OpenNewSoftware probably relies on NewSoftware as well, so it would inherit the problem. So I first post the page's create-new action right after loading Software.aspx, which gives every call a blank record. Existing tests that call the helper once per session should not care.

The new test for SoftwareAssociations.aspx does the following in order. It makes a vendor and an "other" product, then opens a fresh product as the owner. It posts AddAssociation with an empty EAModuleID and checks that the message shown contains "Please enter the Associated EAModule ID". It then adds a valid "Related To" association and checks two things: the grid reads "Displaying 1-1 of 1", and exactly one Association row exists with EAModule 'Software', the owner's EAModuleID and the other product as AssociatedEAModuleID.

For deletion, the test selects the row through the grid's second control in the first data row, DataGrid1$ctl02$ctl01, then posts DeleteAssociation. It asserts that the row still exists at that point. Only after Yes does it expect the count to drop to zero. This pins down the rule that delete is confirmed, not immediate. I need to check that those grid control names match how the page renders its row buttons.

Finally the test re-adds the association and fires the first row control, DataGrid1$ctl02$ctl00. It then expects the session URL to end in Software.aspx and the SoftwareName field to equal the other product's name. That proves opening follows the link to the associated record and not the owner. Re-adding after the delete also checks that the grid and session state recover cleanly after a confirmed delete.